The pixel-projection and clipping code in the annotations renderer is hard to read. Many simple calculations are wrapped in their own brace-scoped blocks that copy a value into a throwaway local, such as `first`, `second`, `cpPixel` or `tmp`, only to subtract or read a field from it on the next line. This noise hides the actual maths in the projection, antimeridian, clipping and scale routines and makes review and maintenance harder. I want these calculations written as plain, direct expressions. Every computed pixel, clip point and scale value must stay exactly the same.

The affected routines all follow the same pattern. The two pixel projections (the one that unwraps longitude about `centre.LonICU`, and `ProjectToPixel` for a `ProjectedVertex`) each open two anonymous blocks. Each block copies the input into a local, and then `x` and `y` are computed from that copy. `SubdivideLine` does the same for the antimeridian test and for reading `_x`/`_y` off `start.pixel` and `end.pixel`. `ClipToBounds`, `PassesAboveCentre`, the winding check and the north/south latitude clamp all declare a variable up front, then assign it inside a block through temporaries. The blocks add nothing. Each temporary is used right away and then goes out of scope.

My plan is to collapse each one into a single initialised declaration or direct expression. One alternative is to keep the temporaries and drop only the braces. That would still leave names like `first`, `second` and `enter` that describe nothing; `enter` is actually the inside vertex. Another alternative is to pull the repeated `GetPoint().LatICU` reads into well-named locals. That is a larger restructuring than I want for a change that must not alter behaviour. Inlining keeps each formula next to the variable it defines.

The main risk is a silent change in arithmetic type or evaluation order, so I need to check each inlined expression against the original. In `ClipToBounds` and the lat clamps, the old code subtracted two values held in `var` locals and then stored the result in a `long`. The inline form subtracts the same two expressions and stores the result in the same `long`. The operand types are unchanged, so any widening or overflow behaviour is identical. In `PassesAboveCentre`, the old `first`, `second` and `third` were each typed by their own expressions. Writing them as parenthesised subexpressions in the same order and with the same operators keeps the same types and the same products. Calls run left to right exactly as before: `to` before `from`, and `exit` before `inside`. These getters probably have no side effects anyway.

The `in` parameters need care. `TryToPixel` and `ToPixel` taking `SPoint_Meridional` copied `point` into `tmp` and then called `ToSPoint()`. Calling the method on the `in` parameter directly is equivalent. If `ToSPoint` is not readonly, the compiler makes the same defensive copy itself, so the struct cannot be mutated through the reference either way. The same reasoning covers `projected`, `vertex`, `start` and `end`, where the old code only read from the copy.

In the scale routine, `geoPoint` and `latGeodimp` become an inline argument to `PixelsPerUnit`. I still need to confirm that neither local is used later in that method, because they would otherwise disappear from scope. `centre.ToGeoPoint()` is now evaluated during argument evaluation instead of two statements earlier. The only arguments before it are the two `out` targets and `scaling`, a plain variable, so the order makes no observable difference. The comment about unwrapping longitude across the date line stays, attached to the `x` line.

Nothing outside these methods should need to change. No signatures move, and every temporary was local to its method. For testing, existing coverage of the projection and clipping paths should pass unchanged. The tests that matter compare exact outputs, before and after, for a spread of cases. These should include points on both sides of the antimeridian, segments clipped at each of the north, south, east and west bounds, polygons whose winding passes around the view centre, and the resulting display scale. The outputs should match bit-for-bit, not just within a tolerance.